The key handlers compare the pressed key against the bare number 17 to detect the Control key, in two places. That magic number is hard to read and easy to get wrong. The check should name the Control key explicitly while behaving exactly as it does today.

In the key-down path, e.KeyCode == 17 triggers a mouse-cursor refresh so a link under the pointer shows the right cursor without the mouse moving. In the key-up path, after Caret.Blink.Start(), the same comparison calls ForceCursorChange() to hide the math border. Both rely on the reader knowing that 17 is the virtual-key code for Control, which only the trailing comments explain. I'll compare against the named member, (int)InputKeys.ControlKey, in both handlers. The cast is needed because KeyCode is compared as an int here.

This is a readability change, so the one real risk is the enum value. I still need to confirm that InputKeys.ControlKey is defined as 17 and not some other Control variant, such as a left or right Control code or a modifier flag. Otherwise the branches would stop firing. Nothing else has to change. A test should send key code 17 on key-down and key-up and check that the cursor refresh and ForceCursorChange still run, and that other keys skip them.